The live-feed positioning form in calibration has several problems. It sets the gamma value wrongly, because the sum is divided by the 0.8 factor where the brightness value is multiplied by it, so gamma ends up too high. After the form closes it keeps taking the camera's unfiltered frames and idle callbacks. It also leaks GDI brushes and pens each time it paints the selection polygon.

In the constructor I build the VTSteepest values and set Values[1] to (MinBrightness + MaxBrightness) * 0.8, but Values[2] is (MinGamma + MaxGamma) / 0.8. That is a typo: the brightness line and the slider set to 80 both show that 80% is the intent. Multiplying puts gamma in line with them. In FormClosed I only restore BackupVals. The handlers for Engine.UnfilteredData and Application.Idle stay attached, so the engine keeps a reference to the closed form and keeps invoking it, and that probably touches disposed controls. I unsubscribe both before restoring the values. The "-=" with a fresh delegate works because delegate equality compares target and method. In the polygon paint code, a new SolidBrush and a new Pen wrapped around another brush are created on every paint and never disposed. I build the Pen straight from the colour and put both in using blocks.

A test should close the form and then read the engine's UnfilteredData invocation list through reflection. It should assert that the form is no longer a target. The disturbance checker gets the same kind of unsubscribe fixes in its exit paths.